The fan item does not compile. It still imports namespaces that are no longer used or no longer exist, it sets IsWork directly on its rotatable part, and it calls a ToggleVFX helper that nothing defines. The fan needs to build again and keep starting and stopping its blades, sound and particle effect together.

Right now Activate resets the audio pitch, plays the fan sounds, calls ToggleVFX(true) and sets m_rotatable.IsWork = true. Deactivate stops the audio, sets IsWork = false and calls ToggleVFX(false). ToggleVFX has no definition in this class, so these calls fail. The rotatable component is probably now driven through a method, SetRotatableState, rather than a writable IsWork property, so I'll call that with true and false. That is likely to be the reason the direct assignment breaks. The usings for Items.Core, Sound and Game.Signals refer to the old sound and manager layer that the other item scripts are also dropping, so I'll remove them here too.

For the VFX I'll add a small private ToggleVFX that calls m_vfx.Play() when given true and m_vfx.Stop() when given false. It stays local because only this class uses it. Deactivate still calls base.Deactivate before stopping the effects. A test should check that activating starts rotation, sound and particles, and that deactivating stops all three.